Stream statistics in the reporting plugin's communication code still classify formats using the old VideoFormat members Jpeg and H264. Those members have been renamed in the shared enum, so this code no longer builds. It needs to use the current names and keep the same JPEG-versus-everything-else classification.

For each stream statistic, the code compares streamStat.VideoFormat to "JPEG" with an ordinal, case-insensitive comparison. A match gives VideoFormat.Jpeg and anything else gives VideoFormat.H264. The enum now exposes VideoFormatJpeg and VideoFormatMpeg in place of those members. So the fix is to swap the two member names in this conditional and leave the comparison, the summing of streamStat.BPS into totalBytes, and the "last default stream wins" handling untouched.

I could add a third branch that tells H264 apart from other codecs. I'm not doing that: the comment states that every non-JPEG format counts as the second value, and changing that is outside a rename. The comment's wording about H264 will read a little stale next to VideoFormatMpeg, so it is worth adjusting. Any other places that reference the old members or serialize these values probably need the same update and still need a look. A test should check that "jpeg" in any case maps to VideoFormatJpeg, and that other strings, including "H264", map to VideoFormatMpeg.